Several FilmBrowser forms use throwaway or misleading local names, such as cgPathPlusName for what is only a file name, or asd/qwe, gl/kw/ac and btnDeleteXYZ. They also build lists that are thrown away straight after. This makes the code hard to follow. Clear names and no wasted allocations are wanted, with behaviour unchanged.

In the move form's constructor, cgPathPlusName holds the result of Path.GetFileName(currentFullPath). So it is the bare file name, not a path plus a name as the name suggests. It sets gFileName and label2, and its length is cut off the end of currentFullPath to get strSource. I'll rename it to fileName and leave every use as it is, so strSource is still computed by subtracting its length. The comment about folders whose names contain the file name still holds. recentdirs is first set to a new List<String> and then at once replaced by GetRecentDirs(). I'll initialise it directly from that call. The only thing lost is the unused empty list.

The same cleanup runs through the other forms. The watch-list form gets btnDeleteEntry, actualName/ttNumber and friendlyName. The search form gets genres/keywords/actors and andOrModifier. The duplicate check gets thisName/nextName/duplicatePairs. Renaming btnDeleteXYZ means its designer file and Click event wiring must change to match, or the build breaks. No logic changes, so the existing behaviour should just keep passing. A quick manual check of the move dialog labels and the delete button is enough.